When CSV export fails partway through writing, the output file stays locked because the writer is never closed on the error path. The file should be released whenever export fails, so later attempts to retry, overwrite or delete the CSV are not blocked.

Right now the export method declares the StreamWriter inside the try block and opens it on strFilePath with append set to false. If anything throws after that, such as a bad row, a null column or a formatting problem, control jumps to the catch. The catch builds the error text, calls WriteToErrorLog and returns, but the writer is out of scope there and stays open. The handle then lingers until the garbage collector finalizes it, so the partial file stays locked and a second export to the same path probably fails.

I will declare sw as null before the try so the catch can see it. In the catch I close it if it is non-null, and I wrap that Close in its own try that swallows errors. That way a failure while flushing cannot hide the original exception message or skip the logging.

A using block or finally would be neater. However, the success path presumably closes the writer itself somewhere in the middle section, and I'd rather not restructure that. So I'm limiting this to the error path.

A test should force an exception partway through the export, then check that the target file can be opened for writing or deleted right away.